The partial class Form_Misurazioni_Dcl should build once its constructor and designer parts are in place. It has state fields declared more than once across its parts, which the compiler rejects. Each field should be declared in one place only.

This part of Form_Misurazioni_Dcl declares several fields: the static Tipo, TipoEnt, TipoMenu, Tipo_Variabile and Intestazione_Menu, and the private instance MenuVarStrip. Its own comment says the menu-rebuilding method takes parameters with the same names, which shadow these fields. So that method never reads or writes them. The new constructor part assigns Tipo and TipoEnt and works with the form's other state. These fields are probably declared again in another part of the class. Duplicate member declarations across partial parts will not compile.

I am dropping the block here rather than in the other part. This method does not depend on the fields, and their declarations belong near the code that sets them. I still need to check that every remaining use of these names resolves to exactly one declaration. That matters most for TipoMenu, Tipo_Variabile, Intestazione_Menu and the MenuVarStrip field, which other parts may read. The check for this change is a clean build, plus confirming that the constructor still sets Tipo and TipoEnt.